The resource-sync serialization code casts GameResAtom values to float even though they appear to be floats already. The cast is noise that hides what is actually written to the stream. I'd like it gone without changing the bytes on the wire or the behaviour of clearing resources.

When the resource table is written, each entry's value goes through WriteValueSafe wrapped in a (float) cast. When the received set is applied, Mathf.Abs is called on (float)atom.value before checking against 0.0001f to decide whether a resource not in the wanted set should be zeroed with SetGameRes. If value is declared as float, both casts do nothing, and dropping them keeps the same overloads of WriteValueSafe and Mathf.Abs. The same kind of tidy-up probably belongs with the (byte) casts on the Op message constants and a redundant RectTransform re-cast of content elsewhere.

Before removing anything, I need to confirm the declared type of GameResAtom.value. If it were double or int, dropping the cast would pick another generic instantiation or overload. For a double, that means writing 8 bytes instead of 4, which would desync against the reader. A test should check that a round-trip of the resource table produces identical bytes and values. It should also check that resources absent from the wanted set are still reset to 0 only when their magnitude exceeds 0.0001f.